In the lucky draw module, notifications asking to show the lucky bag panel or the exchange panel arrive at the mediator, but nothing happens. Players cannot reach their lucky bag prizes or the points exchange from those entry points. Both notifications should open their panels.

Today LuckyMediator.HandleNotification only acts on SHOW_PANEL and SHOW_REWARD_PANEL. The doc comment says so: the bag and exchange notes are subscribed and reach the switch, but they fall through with no case, and UPDATE_PANEL just breaks. So anything that sends SHOW_BAG_PANEL or SHOW_EXCHANGE_PANEL gets silence. Those notes are already in the interest list, so the fix belongs in the switch rather than in ListNotificationInterests.

I'll add a case for each note that calls OnShowBagPanel and OnShowExchangePanel, next to OnShowPanel. I still need to check that those handlers exist and open the right panels. UPDATE_PANEL stays a no-op, and the SHOW_REWARD_PANEL cast of the body to PlayerLuckyResp stays as it is. The doc comment needs rewriting to list all four notes that open panels. A test should send each of the two notes and check that the matching panel opens.